The "Out of nitro" test in SelectJobTests needs to change. After Yes is pressed, it reaches into GUIShop's private static field initPreset by reflection and uses a request helper to check the garage load. It should instead confirm from the session's own output that the garage scene really loads and opens on the repair_refill preset.

Right now the Yes branch runs the script up to "press dialog_yes" and "wait 2". It then reads GUIShop.initPreset through reflection with static, non-public binding flags, and calls AssertRequested(yes, "menu_garaz"). That ties the test to a private field name and to the shop's internals. It also only shows that a load was asked for. It does not show that menu_garaz actually came up and applied the preset. If the shop code is reworked, the test breaks, or it passes while the scene never loads.

My plan is to wait longer after Yes and add a second "show". The scene then has time to come up, and the output from the session itself should carry both facts. I'll assert that the output contains "LoadLevel: menu_garaz" and "preset repair_refill". These text lines are probably logged by changes in other files that still need a look. The info_title1 check for "Out of nitro" stays as it is.